The AI's attack-planning method carries a leftover "2" suffix in its name even though it is the only version in use. That makes the code read as if an older variant still exists. The method should carry a plain, accurate name, with its call site and comments matching.

In AiLogic, the planning loop calls findBestAttack2(currentFrac) whenever doNotAtack is false. A comment above that call also names findBestAttack2 as the place that resets expectedOpponentDestruction once an attack is accepted. The "2" suffix implies a first version exists or is kept for comparison. Before renaming, I still need to confirm no other findBestAttack is declared in this class. A clash would either fail to compile or, if parameter types differ, quietly become an overload.

I'm doing a plain rename rather than adding a forwarding wrapper. The method is private, so every caller lives in this class, and keeping both names would defeat the cleanup. I'll update the declaration, the call in the planning loop, and the comment so they agree. No other files change, but a project-wide search for the old name is worth doing for any text references. Behaviour stays the same. A test only needs to check that the project builds and that a planning round still produces the same attack choices.